Running the pack tool's `new` command with a modid the game rejects, such as "Bad-Id", fails only after the folder has been created and a pack.json written. Running `new` again on the same folder is then refused because pack.json already exists. A rejected modid should leave the folder untouched, so that a retry with a good modid works.

Today `new` creates textures/game and rules/game and writes pack.json with whatever modid it was given or derived from the folder name. Only after that does it call MaterialPackProject.Load, which is where the modid rule is enforced. The rule is a non-empty string of a-z and 0-9. A bad modid therefore throws after the files are on disk, and the existing-pack.json guard then blocks any retry. The check has to run before anything is written. I don't want to copy the rule into Program, because it would drift from Load's version. Instead I'll pull the check out of Load into a public static CheckModId on MaterialPackProject, keeping the same InvalidDataException and message, and have Load call it. Then `new` calls it right after the pack.json guard and before the first CreateDirectory.

The derived-modid case is covered by the same call. A folder name with no letters or digits produces an empty string, which CheckModId rejects. The old comment saying Load catches this no longer applies and should go. I'll add a test that runs Main with "new <folder> Bad-Id". It should expect exit code 1 and no pack.json in the folder. A second run on the same folder with "goodid" should return 0.